The job design namespace `Galtarix.OmniPageCSDK.IproPlus.JobDesign.Core_.Design` has a stray trailing underscore in its `Core_` segment. It looks like a mistake and makes the code awkward to reference. Rename it to `Core.Design` so the namespace reads cleanly and consumers can import it by a sensible name.

This file declares a second namespace block, `Galtarix.OmniPageCSDK.IproPlus.JobDesign.Core_.Design`, next to the `BuiltIn` one. The file also imports it at the top. The reason for the underscore in `Core_` is unclear, and nothing in these lines needs it. The fix is to rename the declaration and every `using` of it to `Core.Design`. I am renaming the namespace itself rather than adding an alias, because an alias would keep the odd name alive and only hide it.

Anything that imports or fully qualifies the old name breaks at compile time once the old namespace is gone. One other file has a `using` for it and needs the same edit. I still need to search the project for other references: `using` directives, fully qualified type names, and strings such as XAML `clr-namespace` mappings or type names resolved by reflection. The designer-related imports in that other file suggest designer metadata may refer to these types by name. The compiler would not catch a stale string there. A test should check that the designer types resolve under `Core.Design` and that the project builds with no leftover `Core_` references.